The Uber Eats integration tests never check cancelling an order that has already been accepted. The "Cancelar" flow needs a test. Given the permission password and a reason, it should deny the order on the platform and mark it cancelled in both the order and delivery records. A regression here would leave orders inconsistent between the store and Uber Eats.

The test class already follows a pattern. It opens the form with Abre, seeds a pending order with Poe, runs ProcuraPedidosPendentesUberEats, and drives buttons through ApiPlataforma while recording platform calls. Cancellation of an accepted order is the gap. The cancel path probably asks for a password and a reason through Programa's prompts. It should then POST a deny_pos_order request for that order id and update both tables. I'll script the answers by setting Programa.Senha to "123" and Programa.Resposta to a reason, mark the order as "Integrada", and press Button6, which I take to be the cancel button. That button mapping still needs a check against the form.

The test should pin down three things. There must be exactly one deny_pos_order POST for the id, so a duplicate or missing call fails. IFood.Situacao must be "C" for App='U'. Entrega.Baixa must be "C" for Delivery='U'. Checking both tables catches a cancel that updates only one of them. I'll dispose the form at the end, as the other tests do.